When a user deletes a column in the table editor and that column is still used by an index or foreign key, applying the edit fails, or leaves the index behind. The same thing happens in model sync when a column and its index are both removed. Any constraint or index that depends on a dropped column should go away cleanly, and the column drop should then succeed.

Right now the editor's script builder decides which indexes to drop by comparing the editor's Keys against Table.Indexes. Removing a column leaves any key that references it in Keys, and its definition is unchanged, so it is not treated as changed. Nothing drops it, and the DROP COLUMN runs against a column that an index still uses. Foreign keys behave the same way: only ones removed from ForeignKeys are dropped. My fix is to first collect the names of original columns that no longer have an editor column pointing at them. I then keep only the keys whose columns all survive, and use that filtered set both for computing changedKeys and for the drop test. That way an index on a dropped column gets a DropKey before the column drop. A foreign key is dropped if it was removed or if any of its columns is in the dropped set. I filter the keys instead of asking the user to delete them by hand, because keeping a key on a missing column makes no sense.

Model sync has the same ordering problem. Its CheckedItems puts key drops after the column changes, so the script must emit key drops first. The tests should check that deleting Phone leaves only Id and no 'c'-origin index. They should also check that the sync script starts with DROP INDEX, and that a second sync after merging finds no key differences.